Clearing stage 9 never records that its climbing tutorial is finished, so the stage 9 tutorial keeps coming back. Only the stage 1 tutorial's completion is ever saved. Clearing stage 9 should save the stage 9 tutorial as done, the same way clearing stage 1 saves the first tutorial. Players should not be shown a tutorial they have already completed.

Today BattleManager calls GuideMgr.EndGuide on a successful clear only when CurStageId is 1. EndGuide itself always writes GUIDE_COMPLETE_1, even if the stage 9 tutorial was the one running. As a result GUIDE_COMPLETE_2 is never set. I need to change two places. The clear path must also call EndGuide for stage 9. EndGuide must write GUIDE_COMPLETE_2 when CurStageId is 9 and GUIDE_COMPLETE_1 for any other stage. I considered adding a second method for the stage 9 case. I decided against it because EndGuide already owns the m_bIsGuide latch, and splitting it would mean duplicating that logic.

One edge case is ordering. EndGuide reads CurStageId, and the surrounding comment warns that CurStageId moves to the next stage before loading. So EndGuide has to run before that bump, which it does, since the call comes before nNextStageId is computed. A second edge case is the latch: if the stage 1 guide has already set m_bIsGuide in the same session, the stage 9 call might be skipped. That probably needs a look.

In the replay test, I am retargeting the existing scenario to stage 9 with 12 unlocked. The test should pin the leaderboard value 90499, LAST_LEVEL at 10, MAX_UNLOCKLEVEL staying at 12, GUIDE_COMPLETE_2 equal to 1, and no server posts.